In the scrollable forms, the keyboard scrolling keys disturb the axis they are not meant to move. When a view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back toward the left edge. When a view is scrolled vertically and the user presses Left or Right, the vertical position snaps back to the top. Each key should move only its own axis, by the usual step, and leave the other scroll offset where it was. Otherwise wide or tall forms are awkward to navigate by keyboard.

In ProcessDialogKey the handler reads AutoScrollPosition, builds a new Point, and assigns it back. Both the code and its comments rely on the WinForms quirk that the getter returns negative offsets while the setter expects positive ones. The comments walk through it: scrolled 100 pixels down, Y reads -100, and Page Down sets 150. The scrolled axis is negated correctly. The other axis is passed through as read, so it is still negative. Page Down at horizontal offset 80 therefore sets X to -80, which the control treats as roughly 0. That is why the untouched axis snaps back to the start. Left and Right have the mirror-image problem with Y.

The fix is to negate both coordinates on every branch. The scrolled axis stays -value plus or minus the step, and the passthrough axis becomes -value, so it is written back unchanged. I considered branching on whether the form can scroll in each direction. But negation is already the convention here, and when an axis is unscrolled its offset is 0 and negation leaves 0, so no extra case is needed. Going past either end is still clamped by the control as before. The step sizes stay the same: 50 for the page keys and Left/Right, 5 for Up/Down.

The same pattern of passing the other axis through unnegated appears in many forms' KeyDown handlers for Next/Prior, so those need the same change. I should also grep for any remaining copies. A test should scroll a form to nonzero offsets on both axes, send each of the six keys, and assert that the other axis reads exactly the same afterwards. It should also check that the moved axis shifts by the expected step unless clamped.